The CBFS offset command classes each declare a second using-alias that points at the Version_5_1 nested type of ClassBasedFrequencyShapingService, alongside the existing HiService alias for that service. The duplication is noise, and it hides which service a version belongs to. Every version-specific reference should be written from the single service alias. Behaviour must stay exactly as it is.

Right now this command resolves the service through HiService.ServiceId. It resolves the two Cr2 offset client inputs, relax and challenging, through a separate HiVersion alias for ClassBasedFrequencyShapingService.Version_5_1. Both aliases point into the same type, so HiVersion only saves a few characters. It also lets the version drift away from the service alias. I will drop HiVersion and write HiService.Version_5_1.ClientInputs.CbfsCr2OffsetRelax and CbfsCr2OffsetChallenging. That keeps the service and the version tied visibly to one alias. I prefer this to keeping a version alias in every file under a consistent name, because one alias per service is simpler.

The same cleanup has to happen in the sibling CBFS commands. That covers the Cr1 offsets, the music and car offsets, and the enable flag. The freeze/unfreeze command uses a differently named alias, FapiServiceVersion, and it needs the same change. Afterwards HiVersion should probably not remain anywhere; that still needs checking. Nothing at runtime should change. The existing tests should confirm that the resolved client inputs, ProgramSlot.ActiveProgram and Workmode.EngineeringTest stay the same, and a clean build confirms no alias is left dangling.